The print-option dialog reports the print category with the wrong meaning. Bit 1 should mean "do not print weights", and the printing code expects this: categories 1 and 3 suppress weights on the processing and cutting sheets. Today, ticking the weight box sets bit 1, so weights print in exactly the opposite cases from what the user chose.

In btnOk_Click, _nResult is computed as 1 when chkJyuuryou is checked, plus 2 when chkBetuzu is enabled and checked. _nCutResult copies _nResult when rdoCutDetail is selected, and is -1 otherwise. The doc comment on Result says bit 1 means "print weights". The consumers treat 1 and 3 as "hide weights", so the dialog's encoding is inverted against them. I flip the weight term so that an unchecked chkJyuuryou contributes 1 and a checked one contributes 0. I also fix the comment to read "重量を印字しないと 1". I keep the bit's meaning rather than reinterpreting it in every consumer, because the consumers already agree with each other and only this dialog disagrees. The 2 bit for the separate drawing and the -1 cancel value stay as they are.

The test should cover two cases. With the dialog's default state, pressing OK should give Result 0 and CutResult -1. With weight unchecked and cut-detail selected, both should come out as 1.